The test helper and some test files carry leftovers: unused `using` directives, an `IDisposable` implementation whose `Dispose` does nothing, and a `Start` summary that no longer says what it does. The clutter misleads readers and may trigger warnings. Tidy these so the test code states only what it actually does.

`GameRun` implements `IDisposable`, but its `Dispose` is empty, so it promises cleanup that never happens and invites `using` blocks or xunit fixture disposal that do nothing. It also imports `UnityEngine`, which the parts of the file I am changing probably do not need; I still need to check the rest of the file compiles without it. The summary on `Start` says it "runs until it is the active one", but `Start` just calls `Host.Start(scene)`. I will reword the summary to say it starts the engine afresh at the given scene, built and run for one frame; I still need to confirm that `GameHost.Start` really behaves that way.

Dropping `IDisposable` means any caller that wraps `GameRun` in `using`, or calls `Dispose`, stops compiling. I need to look for those callers across the test project. I should not keep an empty `Dispose` just for compatibility, because it misleads. In the same pass I will remove the unused `UnityEngine.UI` import from `FlowTests` and `LobbyEntryTests`, and the unused `System.Linq` import from `FlowTests`. The test suite compiling and passing unchanged is the check.